The headless startup test stops once the startup scene reaches LaunchGame, so nothing checks the rest of the path a player takes. It does not verify that login creates a server-side account, that the game reaches the town scene, or that the HUD shows the profile's gold and heart values. The test should cover the full path through to the town HUD with the correct balance.

Right now the test starts the host with the local server and waits up to 3000 for `Host.Program.Reached` to equal "LaunchGame". It then checks that the cached filelist exists and that the manifest DataVersion is 100002001. That only proves the install and the update check worked. A regression in login, account creation, or loading into town, or a HUD that never gets bound to player data, would still pass. I want the same test to wait on `Host.Scenes.AtTown` instead of the LaunchGame string, so one run covers install, update, login and arrival in town. I'm not writing a separate login test, because the flow only works in this order.

Once in town, I check that the server's accounts directory under the test dir holds at least one file. That shows login actually created an account. I also compare the HUD against `PlayerLogic`'s `PlayerData.balance` instead of hard-coded numbers, so the test doesn't depend on the default starting values. Gold is read from `image_gold/Text`, and heart from `image_power/Num`, under Anchor_TopLeft. Both need `UnityEngine.UI` for `Text`. I should still confirm that `AtTown` only fires after the HUD has been populated, otherwise the text comparison could race.